The compete area has no tests that freeze the stat display rules or the league rules, so a refactor could quietly change what players see or how standings and refunds work. Coverage is wanted for three areas. The first is the stat formats' zero and edge cases, with the milestone and games-back steps. The second is league standings, games back, tiebreak notice, rewards by place, status and when a member may withdraw. The third is withdrawing from a league that is still filling up: the player leaves it on the server and gets the entry fee back exactly once, even if they try to leave a second time.

The test class already exercises compete flows against a booted game, with helpers such as Game.Boot, Game.OpenMenu, Game.Wait, Game.RunUntil and Game.RestoreCurrencies. Nothing pins BaseballStatFormat's edge behaviour, LeagueData's standings and status logic, or the withdraw-and-refund path. These rules are easy to break without noticing. A divide-by-zero guard could be removed, a tie could be scored the other way, or a refund could be applied twice.

For the stat formats I want one test that pins the current strings in one place. It should cover batting average at 0 for 0 (".000"), a perfect and a one-in-three average, and innings from 10 outs shown as "3.1". ERA with no outs gives "99.99" when runs are allowed and "0.00" when none are. Strikeouts per nine with no outs gives "27.0" for 2 strikeouts and "0.0" for none. Strikeout-to-walk with no walks gives "0.00". Stolen base percentage at 0/0, 3/0 and 3/1 gives "0", "100" and "75". Save percentage at 2/1 gives "67". Games back gives "-" when level, "2.5" for a half step, and a whole "3". Streak gives "L-3", and "-" at zero. For WHIP and at-bats-per-homer I build a small DictionaryOfStats. WHIP should give "4.00" for a pitcher with 5 outs and 4 hits, "0.00" for one with 2 outs and a walk, and "99.99" for one with a walk and no outs. I take these strings as today's behaviour to freeze and don't derive them from a formula. Milestones get their own check of the step tables for home runs, hits and RBIs. The boundary at 50 versus 51 hits matters most.

For standings I build a LeagueData in memory and don't go through the server. Only the ordering logic is under test, and an in-memory league keeps it deterministic. There are four members with staggered JoinedLeagueTime, and home games are recorded on the host's progression list. The key edge case is a level score, 3–3, which has to count for the home team. That tie also decides the order at the bottom. The user and "d" have the same games over .500, so run differential puts "d" above the user, even though the user's percentage is higher. This is why I assert percentages and games back in standing order. I also check GetUserStanding, the tiebreaker notice, the first-place reward from the LeagueConfig, no reward for the user, and the next home opponent being "d".

Status should move from InProgress to Done once ExpirationDateTime is in the past, and show WaitingForOthersToJoin when the league has not started. Withdrawal should be refused right after joining and allowed once JoinedLeagueTime is WithdrawTimeSec in the past.

The refund test has to go through the real path. I fund the entry fee and join LEAGUE_MYSTERY_BOX with soft currency. Then I open the leagues-in-progress menu and fire WithdrawPressed with RequireReceiver, so a renamed handler fails loudly. I run until the league is gone from LeagueList and the fee is back. Then I call RemoveFromLeague again and expect the server to refuse. After a few frames the balance must be unchanged, so the fee is not refunded twice.

No production code changes with this. The currency test must restore the balances afterwards so it does not leak into the other tests.